The part of the Let keyword handler that builds arrays from "New" literals, both one-dimensional like (1,2,3) and two-dimensional like ((1,2,3),(4,5,6)), is hard to read and risky to change. Its locals have names like num, num2, num6, num7, obj3, place2 and array2, so a reader must trace every use to learn that one is a row count and another a parenthesis depth. I want this section to use names that say what each value means, with exactly the same behaviour for every literal that parses today.

Right now the literal handling saves the position after "New" in place2, then scans ahead to size the array. If the first word is "(", it is a two-dimensional literal. num6 tracks parenthesis depth, num2 counts rows from commas at depth 1, and num counts columns from commas at depth 2 while tempBool is still true. tempBool is set to false at the first row separator. After sizing, the code rewinds to place2, creates the array and fills it with RunCode, using obj2 and obj3 as the run results. Otherwise num4 tracks depth and num3 counts top-level commas, and array2 is filled through num7 until word2 reads ")".

Nothing is wrong with the logic. The trouble is that the names carry no meaning, so the explanatory comments are doing work the names should do. The comments already say "counts columns", "counts rows" and "left paranthesis count", so I can name the variables after them: columns, rows, open, firstRow, literalStart, depth, count and index. The loop words become w and value, the run results rr, the one-dimensional array list with its length array sizes, and the terminating word next. With the names speaking for themselves, the comment that starts "num counts columns… num2 counts rows" can be rewritten to describe the behaviour without mentioning variable names.

I am keeping this a pure rename, not tidying the logic the code invites me to touch. The depth checks compare an int against 1.0 and 2.0, the width of the first row is assumed for every row, and an early ")" leaves trailing elements at their default values. Each of these is behaviour someone may depend on. Changing any of them would mix a semantic change into a readability change and make it harder to review. The comments describing the last two remain as they are.

Because I am reusing short names across blocks, I need to check C# scoping. rr is declared in sibling if/else branches, and w and value are declared inside two separate while bodies, so these do not collide. The outer-scope names count, depth, index, list, sizes and next must not appear in the two-dimensional block, which uses rows, columns, open, firstRow, array, indices, lengths, elementType, i and j. They don't. index is also declared near the top of this section, so the rest of the method above line 154 still needs a look to confirm none of these new names is already in use. Nothing outside this method should need to change, since all the renamed identifiers are locals.

For risk, the main failure would be a wrong substitution, such as swapping rows and columns in the lengths array or in the loop bounds. That would compile cleanly and silently transpose every matrix. I will check that lengths is still ordered rows first, then columns, and that the outer loop runs over rows and the inner over columns.

Tests should pin the current behaviour: a one-dimensional numeric literal, a one-dimensional string literal, and a literal containing a nested call such as (1,f(2,3)), which must yield two elements. They should also cover a two-dimensional literal such as ((1,2,3),(4,5,6)), checking its dimensions are 2 by 3 and each cell holds the right value, and a char or bool element type going through the string path. If existing tests cover Let with New arrays, they should pass unchanged.